In the ConstantForce tag getter block, the null-check flag is named `boxed`, which suggests boxing rather than what it actually holds: whether the component is present and alive. Please rename it across all the ConstantForce blocks so the code reads truthfully. Behaviour must not change.

The block casts `ConstantForceIn.Value` with "as" to ConstantForce. It then compares it against null through UnityEngine.Object so Unity's equality applies. A destroyed component, a missing one, or an input of the wrong type all fail that check. The result goes into a local called `boxed`. When it is false, the block sets `errorMessage`, fires "Error" and returns without writing `tagOut`. When it is true, it copies `constantForce.tag` and fires the default trigger. Nothing is boxed here, so the name misleads anyone reading the branches. I'll call it `isNotNull`, which says exactly what the comparison yields.

I'm keeping the redundant second `if` and the comparison itself as they are, because this is a pure rename. Restructuring the branches would widen the scope. The sibling ConstantForce blocks use the same pattern, so they get the identical rename for consistency. No test should see any difference: a null, destroyed or wrong-typed input still triggers Error and leaves the tag output untouched, and a live component still yields its tag.